The price-style action bar control does nothing. Its buttons show no text, and clicking one never tells subscribers which price style was picked, because adding and removing handlers for the style-changed notification has no effect. Users cannot switch chart price style from the action bar. The buttons should be labelled with their style, and a click should notify whoever has subscribed.

Right now `AddStyleChanged` and `RemoveStyleChanged` have empty bodies, so handlers are never stored. `UpdateItemWrappers` leaves the button text blank. There is also no constructor that takes the owning `ActionBarControl`. The base item control is getting real button layout, painting and mouse handling. On mouse up it will route a click on the pressed button through a virtual `OnItemClicked(T)`. I hook into that rather than doing my own hit testing in this class. The add and remove pair will simply combine the handler into `styleChanged` and take it back out. The override raises `styleChanged` with the clicked item wrapped in `EventArgs<ActionPriceStyleItem>`, and the null-conditional call covers the case where nobody is subscribed.

The button label comes from the item's `ToString()`, which matches the drawing-item handler. A new constructor passes the owner to the base class. The `ValbeZa.MarketChart` import can go. A test should check two things: clicking a button raises the event once with that button's item, and a handler that has been removed is no longer called.